The test fixture gives every character a placeholder display name ("Racer 1", "Racer 2", …) instead of the tag names the game's parameters use, such as Punk, Partyman and Clay. The garage UI test should check that selecting a car shows that character's real tag name.

Today the fixture builds each Character_smodel with visibleName set to "Racer " + id. The garage test taps a card's btnCardCar and then asserts that selectedCarUI's m_txtName reads "Racer " + code. Both sides use the same made-up naming, so the test passes without showing that the name comes from game data. I am giving the fixture a per-code table of the real tag names, indexed by id − 1 since ids start at 1, and having the test read its expected value from the data.

In the test, I look up the expected name in CurrSession_persist.gameData.gameCharacters by code and take its tagName. That keeps the assertion tied to game data instead of a second hard-coded list. I still need to confirm that tagName matches the visibleName the fixture sets. Find returns null if no character has that code, which would throw an exception instead of giving a clean assertion failure. That is acceptable here, because the card code comes from an existing garage card.